The configuration object that Portica hands to its COM clients logs each entry into its getters at a trace level that no longer fits the service's tracing scheme. The rest of the service is settling on one short level for routine entry and detail messages. As a result, configuration reads either stay hidden when short tracing is on or sit apart from neighbouring messages. The constructor, every value getter, the policy-state and child-name lookups, and the restore-console check should log at that shared level. The file should also stop importing a namespace it has no use for.

Today every public entry point in PicaConfig starts by calling FunctionTrace.Enter with MethodBase.GetCurrentMethod() and FunctionTraceLevel.Trace. That covers the constructor, GetValueSize, GetValueType, GetBoolValue, GetNumberValue, GetStringValue, GetMultiStringValue, GetBinaryValue, GetPolicyState, GetDynamicNumber64Value and GetChildNames. Most of these also pass "Name:{0}" with the requested name. The restore-console check further down does the same, with its arguments spread over several lines. The file also has a using directive for Obrotro.Portica.EventLogCategories, and as far as I can tell nothing in the file needs it.

The need comes from the service-wide tidy-up of trace levels. Elsewhere in the service, messages at FunctionTraceLevel.Private are moving to FunctionTraceLevel.Short. That includes the work-item queue and dequeue traces and the "Not publishing credentials to gina" message. If PicaConfig keeps using Trace, its configuration reads end up on a level the rest of the code is moving away from. Someone turning on short tracing to follow a session would then not see which settings were read. Configuration reads come up often when diagnosing behaviour, and the name argument is exactly what is useful, so they belong next to the other routine detail.

I am only changing the level argument in each Enter call. I could add a private constant for the level so it only needs changing in one place. But none of the other files do that; they change the level inline. A one-off constant here would make PicaConfig look different from its siblings for no real gain. I am also not folding the traces into a helper or dropping them. The Enter/Exit pairs and their format strings stay as they are, so the output keeps its current shape and only its level changes.

On edge cases, the format arguments and the name parameter are passed exactly as before. The early trace in the constructor still runs before m_configMgr is taken from Single<ConfigurationManager>.instance. The try blocks and whatever the exits log stay as they are. The restore-console method has its comment about a missing key or value leaving bIsRestoreConsoleEnabled false, and that behaviour is untouched. One thing to check is that FunctionTraceLevel.Trace is not still used in this file through the aliased FunctionTrace and FunctionTraceLevel usings. If Trace is being retired from the enum, a missed call would break the build.

Other code needs the same treatment. Any remaining uses of FunctionTraceLevel.Trace or FunctionTraceLevel.Private elsewhere in the project probably need a look, whether they stay or move to Short. I also need to confirm that nothing else in this file relies on the EventLogCategories namespace before dropping the using. The compiler will flag it straight away if something does, but that namespace may be going away or moving.

For testing, the project should build cleanly without the EventLogCategories import. With tracing configured at the short level, calling any getter should produce an entry line carrying "Name:" and the requested name. Creating the object should produce its entry trace as well. Returned values should be exactly what they were before, since only the logging level changes. A quick search for FunctionTraceLevel.Trace in the file should come back empty.